The level's counter of spawned dark barracks is named with a misspelling ("darkk"). The same concept is spelled correctly in the save data, which makes the code harder to search and read. The misspelled name should be corrected everywhere it is used, tests included, without changing behaviour.

LevelLogic exposes a public int, darkkBarracksSpawned, with a doubled k. It is read and written in several places. The spawn timing loop and the arrival-order lookup use it. So do the victory check, the tutorial step that advances from GATHER, the timer visibility rule and the marker index. The save path copies it into returnData.darkBarracksSpawned, and the load path reads it back from levelData.darkBarracksSpawned. So the persisted field is already spelled correctly, and only the runtime field carries the typo. Renaming the runtime field, not the data field, leaves the save format untouched, so existing saves keep loading.

Every reference has to move together, or the build breaks. That includes comments that mention the name, like the tutorial note about FindObjectOfType. The tests in this file read it as Level.darkkBarracksSpawned in the spawn assertions and in the save-and-continue wait, and the other test file uses it too. Those tests should pass unchanged apart from the name. That confirms the counter still starts at zero, reaches one after the first arrival, and survives a save-quit and continue.